Add test coverage for fetching headers per tab. Each feed tab has a "Get Headers" menu item that should retrieve only that tab's feed, not every feed. Today no test checks this, so a regression that fetches all feeds or the wrong one would pass unnoticed.

The existing test starts the app against a test server and checks that the lists keyed Dead, Local, Science and Tech exist, with nothing requested from the server yet. After that it clicks the global _getHeadersButton and expects the "Unable to connect to Dead." message box. The per-tab menu item is never exercised. I want to use it in the window before the global button is clicked, because that is the one point where the request log is still empty and a single-feed fetch can be checked exactly.

I reach the private _getHeadersMenuItem on the Tech list's parent through ProgramRun.Field, cast it to ToolStripMenuItem, and call PerformClick on the UI thread. The fetch is probably asynchronous, so I wait until the Tech list holds 3 items. Then I assert that server.Requested contains only "rss20.xml". That ordered, complete check also shows that the Dead feed was not touched, so its failure dialog cannot appear early and break the steps that follow.